The shape element code no longer builds now that the shape helpers and line-editing types have moved into the Sytazo.Paint.Features.Elements.Shapes namespace. It still refers to names the project does not define in that form: ShapeType.Unknown instead of ShapeType.UnKnown, and a dash-style enum called CustomDashStle. The helper calls for a shape's origin point may also now pick up the wrong ShapeElementHelper. The element should compile again with the moved code and behave exactly as before, because unknown shapes, dashed closed shapes and straight lines all depend on it.

At the moment the element's builder compares the shape type with ShapeType.Unknown to decide whether to build through the custom builder or from the saved path string. The size setter makes the same comparison before it sets SizeForUnkownShape on a ShapeFromStream. The enum member the project uses is spelled UnKnown, so I match that spelling in both places. The closed-shape dash check compares ShapeReferenceInfo.DashStyle against CustomDashStle.None. The dash-style type the rest of the shapes code works with is DashStyleType, which the new LineType mapping also switches on. So I compare against DashStyleType.None and add a using for Sytazo.Paint.Features.Elements.Shapes.Utils so that utility types resolve here.

The less obvious part is ShapeElementHelper. A helper with that name now lives in this element's own namespace, and a type in the enclosing namespace wins over anything brought in by a using directive. The unqualified calls to GetOriginPoint(this) in the transform code and in GetLinePoints would therefore bind to the moved helper. I want them to keep calling the Framework helper they used before. I could rename one of the two helpers or add a using alias. Writing Framework.ShapeElementHelper at the two call sites is the smallest change, and it leaves the moved helper's many callers alone. The partial name Framework should probably resolve, by walking up the enclosing namespaces, to Sytazo.Paint.Framework, but I still need to confirm that nothing nearer is called Framework. I also need to check whether other GetOriginPoint calls elsewhere in the project face the same ambiguity.

Tests should pin down three behaviours. A saved unknown shape should still load through the custom builder or its path string, and it should still throw when neither works. A closed shape with a non-None dash style and a stroke thicker than 0.001 should still take the dashed branch. A straight line's origin point in slide coordinates, and its LinePoints, should match what they were before the move.